The comment in this box's ProcessCmdKey override misstates the Mono problem it works around. It blames only the cMenue shortcuts and speaks of a single shortcut going astray. Maintainers need an accurate explanation of why the box forwards Cut, Copy, Paste and Delete to its own menu.

ProcessCmdKey walks CM.mnCut, CM.mnCopy, CM.mnPaste and CM.mnDel. When an item's ShortcutKeys equals keyData, it calls PerformClick on that item. The comment above the loop tells only half the story. It says Mono does not register the shortcuts of cMenue because they are set after its items are added, and that Mono "would hand a shortcut" to the first menu of the form. But there are two separate Mono behaviours. First, any ShortcutKeys assigned after an item is added are never registered, and cMenue is just one example of that. Second, shortcuts that are registered are routed to the first menu on the form rather than to this box's menu. Either one on its own would make the override necessary.

I am only rewording the comment so that it states both behaviours and names cMenue as an instance of the first. The loop and its comparison stay exactly as they are. There is no behaviour change, so no new test is needed. The existing shortcut handling should keep working unchanged.